In the monotone boss skill, the methods that darken every mahjong tile and later restore it use terse local names, `mjl` and `bmjl`, for the board tile list and the backup tile list. A reader has to look up where each one comes from to know which is which. That matters most in the darkening path, where the first board tile is sampled for the color to restore later. Rename these locals so each says what it holds. Behavior must stay exactly the same: same tiles touched, same colors, same timing.

Both the darkening method and the restoring method get the stage data controller through `RequestDataControllerEvent()` and take its `CurrentMahjongData`. From that they pull two lists into locals, `mjl` from `MahjongGameObjects` and `bmjl` from `BackupMahjongData`. Each list gets its own foreach that builds a Hashtable for `iTween.tk2dColorTo`. When darkening, the target is a color of 0.15 grey with alpha 1. When restoring, it is the saved `color_` with alpha forced to 1. On the first darkening call, guarded by `isFirstPlaySkill`, the code also reads the sprite color of the first board tile into `color_`.

The problem is only readability. `mjl` and `bmjl` differ by one letter and do not say which list is the backup one. The comments talk about "backup tiles" and "at least one tile in the list", but the reader has to map those words onto cryptic names. I'll rename them to `mahjongs` and `backupMahjongs` in both methods. Those names follow the property names they are read from, so the link stays obvious. I'm keeping them as locals instead of reading `amlc.MahjongGameObjects` inline in each loop. That keeps the change small and avoids touching the property twice, which might matter if the getter does any work; that would still need a check.

Every use has to change together: the two declarations in each method, the `[0]` index in the first-call color sample, and the four foreach headers. A missed one would not compile, so the compiler catches any gaps. The local `go` inside the `isFirstPlaySkill` block shadows nothing, since it sits in its own scope before the loops, and renaming the lists doesn't change that. The comment about needing at least one tile still holds; the empty-list case behaves as it does now.

There is no change in behavior to test. A check that darkening and then restoring returns the tiles to their first color, on both lists, would still pass without any edits.